Connection-point positions on unit models use bare names like Center, Top, Bottom and Left, which don't say which edge or row a point sits on. The position type is moving to explicit row-and-column names. The furnace's Inlet, Outlet and Vent points must land exactly where they do today, so existing diagrams and connections stay put.

In this furnace model, the repositioning code sets each connection point's Offset from fractions of width and height, then gives it a PositionType. Inlet uses Center, Outlet uses Bottom (with product "Furnace Product"), and Vent uses Left (with product "Furnace Off-gas"). The position type is being renamed to a combined vertical-horizontal form, so these single-word values have to become their explicit equivalents. Center becomes MiddleCenter, Bottom becomes BottomCenter, and Left becomes MiddleLeft. The other unit models, the autoclaves and the tank with Vent, Cathode, Inlet and Outlet, need the same mapping, including the HeatTransferPoint constructors that take Center. Other callers probably exist beyond those and still need a look.

I'm only substituting names. I'm not recomputing offsets or reworking how positions resolve, because the goal is no visual movement. The offsets and product labels stay exactly as they are. The risk is a wrong mapping: Left has to mean the vertical middle of the left edge, not a corner. A test should check that each named point resolves to the same absolute coordinates as before for a fixed bounding rectangle. Serialized diagrams that store the old names probably also need a check that they still load.